When a sound sample description is parsed, the packet size field always comes back as 0, and the sample rate is read from the wrong bytes. The packet size needs to be read from the data, and the sample rate needs to come from its correct position, so parsed audio metadata is accurate.

Right now ProcessSampleData reads NumberOfChannels, SampleSize and CompressionId as 16-bit values, then reads SampleRate as a 4-byte unsigned value straight after. The layout has a 2-byte packet size between the compression ID and the sample rate. Because nothing reads that field, PacketSize stays 0 unless something else sets it. Worse, Idx never moves past those two bytes, so SampleRate picks up the packet size bytes plus the first half of the real rate. The existing comment even says PacketSize is skipped. The fix is to read PacketSize with ReadInt16 in its proper place so the cursor lines up again. Padding Idx by 2 would also line up the rate, but then the value would be thrown away.

I should check the base class and any subclasses that keep reading after SampleRate, because they probably depended on the old offset. A test should build a descriptor with known channels, sample size, compression ID, packet size and sample rate. It should then assert that every field comes back as built, especially PacketSize and SampleRate, and that Idx ends four bytes past the packet size.